The dress-up character has three visible faults. Choosing a coat when the character was created without coat pieces calls into code that expects those pieces to exist. One of the four rings on the half face sits at a different depth from the other three, so it draws out of step with its pair. Changing shoes plays the feedback sparkle several times instead of once. A coat choice should do nothing when no coat pieces exist, all four rings should share one depth, and a shoe change should sparkle once.

The comment in the startup schedule already says the coat pieces, cloth and the four arm pieces, exist only when needAddCloth is set, and that SetObjectsLayer checks them for null while ChangeCoat does not. Dress passes the coat case straight to ChangeCoat, so a player built without cloth probably fails there. The smallest fix is to guard the coat case in Dress on cloth being non-null and to update that comment to match. I prefer this to adding the check inside ChangeCoat because Dress is where a user choice arrives, and SetObjectsLayer already does its own checking in the same way. I still need to check whether ChangeCoat has other callers that would also need the guard.

For the rings, halfRightRing is placed at faceHalf's z plus deltaZ. The old comment says the other three rings sit half a deltaZ in front. I will change it to minus deltaZ/2 so it matches the others and the straps. A test should check that both ring children on face_front and face_half end up at the same small negative z.

For the shoes, the loop registers a ChangeClothByFrame callback on each pass, and each callback runs OnChangeEnd at slot shoes_l_1. I will keep the callbacks but return early when j is greater than 1, so only the first pass's callback fires the sparkle. The loop and the value of j on that first pass still need a check. The loop should also capture j per iteration and not share one variable, or else every callback would see the final value. A test should count one particle system after a shoe change.